The 002 report needs a test that pins down how it lays out document lines. Lines must print in their line-order value, not in the order the data arrives. A page-break line must start a new page, and that page must repeat the column headers. The page counter must show the real total. Otherwise a regression in line sorting or page breaking goes unnoticed.

Today the 002 report tests render one simple note and check single fields, ending with "Text15: 1 sur 1". Nothing checks line ordering, page breaks or repeated headers. The tests call ReportRun.Render with data built by the Note helper, so I can feed it any set of rows. To prove sorting is by the order field and not by arrival order, I build ten rows from a shuffled list of order numbers. Each row gets article code "ART-" plus its order and carries that order as the line-order value. For order 7 I set one field to "6" instead of "1"; that value probably marks the line as a page break.

The test then pins down several things. The printed article codes must come out as 1 to 10 in ascending order, skipping 7, because the break line should not print as an article. "Page 2" must appear after ART-6. The "Text4: Code article" header must be found again between "Page 2" and ART-8. The page counter must read "2 sur 2". The filtering needs System.Linq. The searches rely on IndexOf with a start index, which probably means the render result is a List<string>.